The value enums in the common program model carry a block of "037 Translators" alias members: Word, DWord, Float, Bit, MValue and DValue on the data-type enum, and lower-case names such as bit, d, tmr and Timer on the base-type enum. Each alias is just another name for a canonical member (WORD, DWORD, FLOAT, M, D, T and so on). This makes the enums confusing to read, and code can name the same value two ways. I want the aliases gone and every translator, including the XD and Delta ones, to use only the canonical names. The output must not change.

At the moment, the XD instruction remap table builds its per-instruction data-type arrays from the alias members: Enum_IValDataType.Word, DWord and Float. DataTypes_Load, DataTypes_Word, the Word2, Word3, DWord2, DWord3, Float2 and Float3 arrays all use them. So do the constructors for XDINCRemap and XDSHLRemap. Each alias has the same underlying value as its canonical member: Word equals WORD, DWord equals DWORD, Float equals FLOAT. That means the arrays already hold the canonical values at runtime. The problem is in the source, not the behaviour. The enums carry a second vocabulary that exists only for the translators, and readers cannot tell at a glance that Word and WORD are the same thing.

I am deleting the alias lines from both enums, so every reference to them stops compiling. That forces me to move each use to the canonical name. In this file I swap Word for WORD, DWord for DWORD and Float for FLOAT in every array and constructor argument. The instruction names, the source and target strings, and the order of entries in each array stay exactly as they are. For example, DataTypes_Load stays WORD, WORD, DWORD, and DataTypes_DWord2 stays WORD, DWORD.

The other option is to keep the aliases and mark them obsolete, which would give a softer migration. I don't think that is worth it. The aliases only hold equal values, and the enums serve many callers, so a clean removal with compiler-enforced fixes is easier to reason about. The compiler will find every use for me.

The changes spread beyond this file. XDOutRemap and the SHL remap need the same swap; the SHL remap always converts its shift count as DWORD. The TMR remap converts its operands as DWORD and needs it too. Both value-remap Convert methods compare dat against Word when handling C and T operands. In the Delta remap registration, DValue becomes DWORD for DINC, DDEC and DDRVI. I also need to search the whole solution for uses of the base-type aliases such as bit, d, tmr, cnt, ani, dgt, Timer and Counter16_32, because those members are removed too.

One subtlety: MValue mapped to WORD. Any code that used MValue should become WORD, not some other member, and I should check each remaining site rather than assume. I should also check whether anything parses or prints these enums by name, for example through Enum.Parse or ToString. An alias name stored in a file or used as a lookup key would behave differently once the member is gone. Since the aliases shared values with the canonical members, ToString on those values was probably already returning the canonical name, but I would still confirm it.

For tests, I want checks that the translators still produce the same text. A Delta image with LD, OUT and MOV should decode to the expected units. The Delta value remap should give the same results for device ranges and timer slots. A double-word conversion of a K pair, such as K1 and K2 with DWORD, should still give one combined constant. On the XD side, a check that the registered remaps carry WORD and DWORD in the right slots would show that the rename changed nothing at runtime.